The registry read and write helpers take a hive argument, but they ignore it and always work under HKEY_LOCAL_MACHINE. A caller who asks for HKEY_CURRENT_USER, or any other root, silently gets the value from the wrong place, or writes it there. Both helpers should respect the hive the caller passes in, so that per-user and other non-machine settings can be read and written.

Right now GetRegKey64 calls RegOpenKeyEx with RegHive.HKEY_LOCAL_MACHINE hard-coded, and the writer calls RegCreateKeyEx the same way. The UIntPtr inHive parameter is accepted and then thrown away, and the doc comments admit this outright. The access masks, 1 for query and 2 for set-value, each OR'd with the in32or64key view flag, are fine as they are. The flaw is only the root key. The fix is to pass inHive straight through as the first argument in both places. Since it is already a UIntPtr, no conversion is needed. I will also rewrite both comments so they stop describing the old behaviour.

One risk comes with this. Any existing caller that passed some arbitrary value for inHive, knowing it was ignored, will now hit a different hive or fail to open. A failed open makes the reader return null, and makes the writer take its nonzero-result path. So callers probably need a quick check to confirm they pass the hive they actually mean. A test should write a value under HKEY_CURRENT_USER in both the 32- and 64-bit views, then read it back. It should also confirm that the same key name under HKEY_LOCAL_MACHINE is neither touched nor returned.